The zombie bite settings (bite duration, cooldown, strength) are read from the config table with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. The values should load the same way on every locale.

Right now ZombieBite reads Zombie_Bite_Duration, Zombie_Bite_Cooldown and Zombie_Bite_Strength from the table with a plain float.Parse, which uses the current thread culture. On a German or French machine a value written with a dot as the decimal separator is either rejected by float.Parse or read as the wrong number. The data is authored in one fixed format, so the parse should not depend on the player's locale. I'm passing CultureInfo.InvariantCulture to each call and adding the System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting too.

The same fix goes into the other scripts that read floats from these tables: zomRise's Zombie_Rise_Speed and TimedDelete's destroy times. Missing or non-numeric values still throw, as they do now. A test should set a comma-decimal culture, for example de-DE, and check that "0.5" parses to 0.5 for all three bite fields.